In this model class every method opens an `ElrerioDataContext` in a `using` block and names the local `pkn`. It is unclear what that name stands for, and it says nothing about what the object is. Anyone reading the queries and the `InsertOnSubmit`/`SubmitChanges` calls has to look back to the declaration to see that it is the data context. I want every one of these locals to have a clear, descriptive name that is the same across the file. The methods must keep doing exactly what they do now. This is purely a readability cleanup.

Each public method in this class follows the same pattern. It opens a fresh `ElrerioDataContext` inside a `using`, runs LINQ to SQL queries or inserts against it, and lets the `using` dispose it. That covers the open-process check, `GetInterviewsByPersonProcess`, `ValidateInterview`, `Update_Apuntes`, the several résumé-section save methods and `SaveSeccionCaract`. In every case the local is called `pkn`. It is unclear what `pkn` means. The name carries no meaning for someone scanning a join like `from pp in pkn.Persona_Proceso join ep in pkn.Estatus_Proceso`, or a pair of `pkn.SubmitChanges()` calls buried among property assignments.

The fix is a rename to `context` in every method, applied the same way everywhere so the file reads uniformly. I prefer `context` to something like `db` or `dataContext` because it matches the type name without repeating it, and it reads naturally in `context.SubmitChanges()`. The code suggests a bigger alternative: since every method builds its own context the same way, the context could be pulled into a shared field or a factory helper. I am not doing that. Per-method `using` blocks give each call its own short-lived unit of work, and sharing a context would change tracking and lifetime behaviour. That is not a cosmetic change. I also leave alone the mix of `var` and the explicit `ElrerioDataContext` declaration. Only the identifier changes.

The rename has to be complete inside each method. That means the `using` declaration, every table access in the query expressions, every `InsertOnSubmit` target and every `SubmitChanges` call. Missing one would fail to compile, which is at least loud. The lambda parameters (`RPSA`, `ae`) and range variables (`pp`, `ep`, `rpsc`, `per`, `q21`) never collide with the new name, so the queries bind exactly as before. I still need to check that the class has no field, property or parameter named `context`. A local of that name would shadow it, and any later reference meant for the member would quietly bind to the data context instead. Within these methods the parameters are things like `code`, `text`, `id_caract` and `newregister`, so there is no clash there.

The explanatory comments stay as they are, and their wording doesn't mention the variable name. That includes the ones about the join dropping rows without a status, `Single` throwing, indexing an empty section list, and the generated key being unset until submit. Behaviour is identical. The same queries run, the same two-step submit happens in the save methods, and the same exceptions surface in the same places. Nothing outside the file refers to a method-local name, so callers are unaffected.

Edge cases are essentially nil for a local rename. The only real risks are a leftover `pkn` or a shadowing conflict, and both are caught by compiling and reviewing. I should also search the rest of the class for any other `pkn` usage in methods outside these hunks, so the naming ends up consistent across the whole file rather than only in the methods I touch.

No new test is needed to pin down this change, because it should be observationally neutral. Whatever existing tests cover these methods should pass unchanged. Examples are inserting a section characteristic with its sub-record, updating interview notes, and counting interviews for a person process. A clean build is the main check that every reference was updated.